The video view model waits on hard-coded millisecond values, 1100 in one place and 600 in two others (one of them the default argument), before it updates the URL and starts playback. These values have to stay in step with the durations of the UI animations, but nothing ties them together. When an animation is retimed, playback can start early or late. The wait times should come from the same shared definition of animation durations that the UI controls use.

Today the thumbnail path calls WaitForAnimation_ThenUpdateAndPlay with 1100. The other call passes 600, and the method's default parameter is also 600. While the wait runs, _isStillWatingForAnimation is set and _animationWaitCount is bumped. PlayVideo returns early during that time, and only the latest wait's UpdateUrlAndPlay starts playback. So if the wait is shorter than the real animation, playback starts under a moving thumbnail, and if it is longer, the user waits for nothing. The literals are the problem: they copy animation timings that live in the controls layer. The same cleanup elsewhere is swapping the literal 4 for the named DisplayConfigTopology.Extend value and 2 for SecondaryWindow.MAX_REPOSITION_RETRIES.

I will refer to AnimationsDuration in Intel.Widi.MediaShare.Controls. TOTAL_ANIMATION_DURATION replaces 1100 and SECONDARY_ANIMATION_DURATION replaces 600. I need to check that both exist as const int in that namespace, because a default parameter value must be a compile-time constant. Static readonly fields would not compile there. This also needs a using for that namespace. I also need to confirm that the constants still equal 1100 and 600, or knowingly accept the retiming. A test should pin down that PlayVideo requests made during the wait are still dropped and that only the last wait triggers playback.